The puzzle and scenario test classes each keep their own copy of two helpers. One boots the main menu by registering the scenes, loading level 0 and advancing time. The other creates a mini-game object and sets its game id and, sometimes, its return level. The copies have drifted apart. The object name is "Puzzle" in one class and the type name in others, and some copies set the return level while others do not. The tests should share one definition of each helper, so that every test starts the main menu the same way and builds a puzzle the same way.

In this puzzle test class, Boot registers the scenes, loads level 0, advances the engine by 4 seconds, and then adds a world camera. A private static Game<T> helper adds a BaseMiniGame under the name "Puzzle", sets gameId, and hard-codes levelFrom to "3". Other test classes hold near-duplicates. PuzzleTests3 has a Game<T> with an optional levelFrom that names the object after typeof(T).Name, plus its own MainMenu. PuzzleTests2 has a Game<T> that never sets levelFrom. AnimationTests has MainScene, PlatformTests has MainMenu, and WorldTests inlines the same three calls.

The problem is duplication that has already started to diverge. The object name and the levelFrom default now depend on which file a test lives in. That is easy to miss, and a change to how the program boots would have to be repeated in five places. The World helper class already holds shared builders like Add, Go and Camera, so that is where this belongs. I'll add World.MainMenu, holding the register/load/advance sequence unchanged. I'll also add World.Game<T>(GameId id, string levelFrom = ""), which names the object "Puzzle".

I am choosing an optional levelFrom defaulting to "" over this file's fixed "3". The PuzzleTests2 and PuzzleTests3 callers rely on leaving it unset, while the Game26_1 test passes "26". So in this file each call passes "3" explicitly, and every switch arm in the kind-based test needs the same argument. I am not building the camera into MainMenu. PuzzleTests3 calls World.Camera() inside its Engine.Build lambdas, and AnimationTests and PlatformTests never create one. Boot here therefore stays as World.MainMenu() followed by World.Camera().

The one behavioural shift is the object name. Tests in PuzzleTests2 and PuzzleTests3 used typeof(T).Name, and their puzzle objects will now be called "Puzzle". I need to check whether any game code or test looks those objects up by name, for example with GameObject.Find on the type name. For the PuzzleTests2 games, levelFrom goes from unassigned to "". That is probably equivalent only if the field otherwise defaults to an empty string; if it defaults to null, the two could behave differently, so this needs a look. In this file, the name "Puzzle" and levelFrom "3" stay as they were.

No new test is needed; the existing suites are the check. Every puzzle test here should still solve and return to level "3". Game26_1_PhoneDigits should still return to "26". WorldTests' PuzzleProgressSurvivesVisitsUntilNewGame should still reach level 3_1 after the shared boot. That test registers its extra scene after Scenes.Register and before loading level 0, and the new call moves it ahead of Scenes.Register. The PlatformTests restart tests call the boot twice, and they should still find the Continue button enabled after the second call.